In the drag/click handling class DragGridHelper, three places check the element on a battle grid before running its double-click action. Each check tests the same null condition twice in a row, for example "elementPreset != null && elementPreset != null". It is harmless, but it reads like a typo, suggests a different field was meant, and makes the condition harder to review. The checks should state each condition once, with behaviour unchanged.

In three spots the code gets the ElementPreset component from battleGridPreset.elementPreset and then guards on it. Two spots use a local named ep, one uses elementPreset. Each guard repeats the same null comparison before checking !isSeal and CampType == CampType.玩家. The repeat is pure redundancy. Both operands are the same local and nothing runs between them, so the second test can never give a different result. The outer checks on battleGridPreset and battleGridPreset.elementPreset already cover the containing object. I considered whether the doubled test was meant to check something else, such as battleGridPreset.elementPreset. That is already tested on the enclosing if, so there is nothing missing to recover, and dropping the duplicate is the right fix.

Unity overloads != for components, so the doubled check only costs a little extra work. Removing one copy does not change short-circuit order or the outcome for destroyed objects. The bodies stay as they are: they set playerPanel.currentBattleGridPreset and call DoubleClickExecuteElement, and the third one also plays the button sound. No other code needs to change. A test only has to confirm that a double-click still runs for an unsealed player-camp element, and is still ignored for a null, sealed or non-player element.